The crosshair drawing code uses the opaque names gp1 and gp2 for the endpoints of each crosshair arm, which makes this XOR drawing routine harder to read and maintain. Give them descriptive names without changing what gets drawn.

The routine draws a crosshair centred on pt through a GdiXorDrawing. Because the drawing is XOR, drawing it again erases it. It builds two points ten pixels above and below pt and draws the vertical arm. It then reuses the same two point variables, setting them ten pixels left and right of pt, to draw the horizontal arm. The names gp1 and gp2 say nothing about that role. I rename them to armStart and armEnd, which describes what they hold in both passes. I keep the reuse of one pair of variables instead of adding a separate pair for the horizontal arm, so the edit stays a pure rename.

The behaviour has to stay exactly as it is. The offsets, the draw order and the XOR erase symmetry all stay untouched, and both variables are local to the using block, so nothing else refers to them. No test should need changes. If one exists, it should still find both arms 20 pixels long and crossing at pt.